Citizens' appeal attachments saved as .jpeg files are handled inconsistently with .jpg ones, because the allowed-extensions list for appeals has a malformed JPEG entry. Files ending in ".jpeg" should be accepted exactly like ".jpg" and the other listed formats.

APPEAL_ALLOW_EXTS holds dotted extensions such as ".jpg", ".png" and ".pdf", but the JPEG variant is written as "jpeg" without the leading dot. Whatever compares against this array probably gets the extension from something like Path.GetExtension, which returns it with the dot. In that case ".jpeg" never equals "jpeg", and .jpeg attachments are rejected even though they are the same format as .jpg. The fix is to write the entry as ".jpeg" to match its siblings.

I'm not making the comparison strip dots or accept both forms, because the list is meant to be uniform, and loosening the check would only hide the bad entry. Case-insensitivity is a separate question. I still need to see how callers compare, since ".JPEG" depends on that. A test should confirm that an appeal file named "scan.jpeg" passes the allowed-extension check, just as "scan.jpg" does.